The goal repository's main partial file imports many DTO, filter and repository namespaces it no longer uses now that the goal methods are moving into their own partial files. It also tries to import the nested `GlobalEnums` enums with a plain `using`. The file should import only what it needs, and the enums should be usable unqualified.

Today the file pulls in `Dtos.MyTasks`, `Dtos.Responses`, `Dtos.TaskComment`, `Utils.GenericRepository`, `Filters`, `Repositories.Tasking` and `Dtos.Kanban`. As the methods move out into per-method partial files, this file keeps little more than the class shell, so those imports are probably dead and only add noise. The bigger issue is `using EzGoalTracker.Utils.Enums.GlobalEnums.GlobalEnums;`. Elsewhere the enums are reached as `GlobalEnums.GlobalEnums.IGoalTimingType`, which means the inner `GlobalEnums` is a type, not a namespace. A plain using directive cannot import a type, so it likely breaks the build or never brought the enums in.

I'll switch it to `using static`, the same form the new partial files use for `IStatus`. I'll keep the namespace import of `Utils.Enums.GlobalEnums`. Per-enum aliases, like the `IGoalTimingType` alias elsewhere, would also work but need one line per enum. The catch is name clashes: a nested enum could share a name with a type in another imported namespace, and that still needs a look.

The test is simple. The project must build, and any unqualified enum references in the partials must resolve, with no change in behaviour.